Pressing Reset in the settings dialog and then Cancel should leave the stored settings as they were, but today the defaults stick anyway. Reset should only show the defaults (with the screen language guessed again) in the dialog. They should be written only when the user confirms with OK, together with any edits made after Reset. Cancel must still discard everything. The font dialog used there should also be released once it has been used, rather than left for the garbage collector.

Today resetButton_Click calls config.Reset() on the live settings object, then sets ScreenLanguage from Generic.GuessScreenLanguage() and calls LoadSettings to refresh the controls. The comment says nothing is saved until OK. But Reset on an application settings object goes through the settings provider and resets the stored values to their defaults, so the defaults are persisted at that moment. Cancel then closes a dialog whose "unsaved" changes are already on disk.

I want Reset to touch only what the dialog shows. My plan is to keep the real config aside and put a fresh Properties.Settings instance in its place. A new instance would still read the stored values, so I give each of its properties the default from a new SettingsPropertyValue built for that property. Then I set the guessed screen language, call LoadSettings so the working fields and controls pick up those values, put the stored config back, and set a flag saying Reset was pressed. In okButton_Click, if the flag is set, I call config.Reset() first and then SaveSettings. Settings the dialog doesn't edit end up at their defaults, and everything the user adjusted after Reset is written over them. Pressing Reset more than once is harmless. Cancel after Reset never reaches config.Reset().

Because Reset relies on LoadSettings, any override of it has to refresh its previews too, and the font pickers must restore the selected field when a font can't be applied. Other settings pages get those fixes. The combo boxes are not refilled on Reset, so the restored indexes have to fit the existing items. Where the resources are applied, the toolbar options probably need updating before FillToolbarComboBox runs. The fontDialog gets disposed after use. A test should pin down two cases. Reset followed by Cancel leaves the stored values unchanged. Reset, an edit, then OK stores the defaults plus that edit.